The document detail screens (EC and RF, among others) throw when a document's status has no entry in the document type / document status mappings. The screen then fails to load instead of opening the document. A document with an unmapped status should still open, but read-only: treated as closed and not editable.

The unit-of-measure and series lists on these screens also do not refresh in the UI when their contents change. The promised delivery date field's enabled state does not update when the document model is replaced.

When the document model is set, the EC detail view model looks up the mapping with `First`, matching on `_ecDocumentType?.Id` and the model's `DocumentStatusId`. If nothing matches, `First` throws and the load fails. The RF view model does the same with `_rfDocumentType`. I will switch both to `FirstOrDefault`. A missing mapping will then give `IsClosed = true` and `AllowEdit = false`. An unknown status should never open as editable, so the conservative default is the right one.

`uoms` and `series` are plain `List<T>` fields behind `[ObservableProperty]`. Reassigning them notifies bindings, but adding or clearing items does not. I will make them `ObservableCollection<T>` here and in the other document detail view models that declare them, so they stay consistent. The refresh methods that fill these fields probably need a look, in case they assign a `List<T>` result directly. Any such assignment has to construct a collection or populate the existing one.

`IsPromisedDeliveryDateEnabled` probably depends on the document model, so the document model property should also raise a change notification for it, as it already does for `IsEditMode` and `DocumentTitle`.

Tests should cover two things. First, loading a document whose status has no mapping does not throw and yields closed and non-editable. Second, a mapped status still takes its `IsFinal` and `AllowEdit` values as before.